The issued-comprobantes list does not show whether a comprobante is cancelled, or cancelled at the SAT. The screens read those marks under the names cancelado and canceladoSAT, but the tables the business layer hands them do not carry columns by those names. After a user cancels a checked comprobante, the list should show it as cancelled, so users can tell which ones are still valid.

WithKeys already adds the key columns the screens expect to the tables the business layer returns. It adds Id and ComprobanteId as expression columns over NUM_DOC, and ComprobanteBookId over CVE_BLOQ, and only when the source column exists and the target does not. The cancellation state arrives as isCancelled and isCancelledSAT, but the screens read cancelado and canceladoSAT. Those names are missing, so the cancel mark never shows. I plan to extend WithKeys to add those two names as Integer columns, with the same guards: skip one if it already exists or if its source is missing.

An expression column like the key ones is tempting, but converting a Boolean to an integer flag through DataColumn expressions is awkward, and NULL sources need handling. So I will add plain columns and fill each row with 1 when the source is non-null and true, and 0 otherwise. The catch is that these values are a snapshot. Rows added or changed afterwards are not recomputed, so the table probably needs to be fetched again after a cancel. A test should cancel a comprobante in a series the list shows, then check that its row reads cancelado = 1. It should also check that rows with null or false flags read 0.